The form class in the VIP namespace does not build. Its wrapper properties for buttons, labels, link labels, the flat combo, the textbox containers and the Timer_Hide_ComboBox_N timers read and write underscore-prefixed fields, such as _Button_Yellow_Ub_15 or _Timer_Hide_ComboBox_9, and none of those fields is declared anywhere in the class. The compiler rejects every one of those names, so the form and everything that depends on it is blocked. The class needs to compile, with each property keeping its current behaviour, including the event-handler hand-off its setter performs.

Each control on this form is exposed through an internal virtual property. The getter returns an underscore-prefixed name, and the setter assigns to it. For the buttons, the combo, the link label and the timers, the setter also does more, as the doc comment at the top says: it moves this form's handler from the old control to the new one, so only one control at a time raises the event into the form. The plain labels and the CustomTextboxContainer properties just store the value. All of this logic refers to storage, _Label134, _CustomTextboxContainer_Label_UB_8, _Timer_Hide_ComboBox_14 and so on, that the class never declares. That is the whole cause of the failure. The property bodies themselves are fine.

I will declare one private field per property, with exactly the property's type, and place it directly above the property it backs. Keeping each field next to its accessor makes it easy to check the pairing one by one, and the class contains dozens of these. I considered turning the simple label and container properties into auto-properties instead. But the setters that wire handlers need an explicit field to compare against and to detach from, so those cannot become auto-properties. Splitting the class into two styles would also make it harder to read. Fields for everything keep the properties' bodies untouched, which also keeps them virtual and keeps their behaviour the same.

The types need care. In this file the timer properties are typed as bare Timer. The doc comment says this resolves to the Windows Forms timer through the System.Windows.Forms import, so Tick runs on the UI thread. The fields have to use the same spelling so they bind to the same type. If another Timer type were ever imported alongside it, the field and the property could still agree, but both would become ambiguous together. That is better than the two silently differing. The FlatCombo_NoScroll and CustomTextboxContainer fields use those custom types exactly as the properties name them.

Other files in the project have the same problem, including the partial Form_SuspensionCheckList files and another form with CustomTextboxContainer_Label_N and Timer_Hide_ComboBox_N properties. They need the same treatment. I still need to check which class each of those files belongs to. Names like _CustomTextboxContainer_Label_5 and _Timer_Hide_ComboBox_1 show up in more than one file. If two of those files are parts of the same partial class, declaring the field in both would produce a duplicate-member error. Each field must exist exactly once per class. The hunks here only cover part of this file, so I also need to go through the rest of it, for example the remaining UB container properties after _UB_8, and give every accessor its field.

Before InitializeComponent runs, every new field is null. The handler-moving setters probably already guard the detach step against a null old value, since the first assignment always comes from null. I should confirm that guard is there in each setter rather than assume it. Assigning the same control twice should also leave exactly one handler attached.

A test should first pin that the project builds. Beyond that, it should construct the form and check that each property returns the instance that was assigned to it. For one wrapped button and one timer, it should then assign a replacement, raise Click or Tick on the old instance and confirm the form's handler does not run, and raise it on the new instance and confirm that it does.